The pathology bill printout takes its total from the total text box instead of from the test lines it lists, so the printed total can differ from those lines. The printed total should always match the lines. A test should click "Save and Print Bill" and check what prints.

Today the print path in the pathology bill form builds the table cells from the test rows but passes txtTotal.Text to BillPrint.Show as the total. Whatever sits in the box is printed, even if it was never recomputed from the lines. Trusting the text box is the fragile choice. So I'll add up t.Rate inside the same loop that builds the cells and pass Money(total), which keeps the printed total consistent with the printed rows. For the test to find btnPrint by name, the button also needs its Name set to "btnPrint".

The existing test calls SaveGrid directly, which skips printing entirely. I'll switch it to click btnPrint, which saves and then prints. It will capture the rendered PDF through PrintingTests.RenderPrint and assert that it contains "(650.5) Tj" for rates 250 and 400.50. The later assertions on the saved bill lines and case totals stay the same, so the test still checks that the bill is reopened and changed correctly.